The absence screen's test covers only the first save of a new line. An edit to a line that is already saved is not checked. Saving that edit must store the changed value and leave the other columns and the creator exactly as stored, so no earlier data is lost.

The test already saves a line for employee E0001, February 2024, and checks the "All changes has been saved" message. It never edits that stored line. The shared write-back in uiBase is being reworked so each write happens inside an edit of the record. Outside an edit, Mono's currency manager reads every bound control back from the record and drops values the code set but had not yet written. A second save on an existing row is therefore exactly where a regression could appear: a lost edit, a zeroed column, or a rewritten creator.

I extend the existing test instead of writing a new one, because the saved row is already there. I set "sakit" to 3 through the tbl_MstAbsen binding's current DataRowView and end the edit. Then I answer the prompt, save, and query master_absen. The test pins sakit at 3.00, izin still at 0.00 and absen_createby still admin. I compare with invariant-culture strings so decimals do not depend on locale.